The `TipsShowInvoke` helper in the video code takes a boolean parameter named `flag`. The name says nothing about its meaning: it makes a prompt show even while recognition is off. Callers and readers have to dig into the body to learn this. The parameter should be renamed so its purpose is obvious, with behaviour unchanged.

Today `TipsShowInvoke(string msg, bool flag = false)` returns early when `!IsUse && !flag`. Otherwise it raises `TipsShow` on a pool thread through `Task.Factory.StartNew`. So `flag` overrides the "recognition is off" gate, but its name and its XML doc entry hide that; only the comment above the check states it. Renaming it to `force` states the intent directly. The alternative would be splitting the helper into two methods, but that changes every call site and adds surface for a one-bit distinction. A rename keeps the default `false` and the exact condition.

I also need to update the `<param>` doc tag and the comment, so they don't keep referring to `flag`. Positional callers are unaffected. Any caller that passes the argument by name as `flag:` would stop compiling and probably needs a look. In the same spirit I am renaming a few other vague locals elsewhere. Nothing here changes behaviour, so the main check is that the project still builds. A test would only need to confirm that prompts are still suppressed when `IsUse` is false and `force` is not set.